There are two problems in the email scraper. First, the CSV export breaks when an email or the place it was found contains a comma or a double quote. The values spill into extra columns or stop the file from parsing. Second, in keyword mode the pages-to-crawl-per-website field is not validated. Blank or non-numeric input is not reported as a friendly error the way it is in list mode. Both modes should reject bad input up front, and exported rows should load cleanly in spreadsheet tools.

The export loop currently joins each row as result.EmailFound, then a comma, then result.WhereEmailWasFound, with no quoting. A source URL or page text that contains a comma shifts the row into an extra column, and a stray quote breaks parsing. The header is already quoted, so the data rows should match it. I'll wrap both fields in double quotes and double any embedded quotes, which is standard CSV escaping. Dropping commas or switching to another delimiter would also avoid the breakage, but it loses data or is less portable, so I'm rejecting both. Empty strings just become two quotes in a row, which is fine. I haven't checked whether either field can be null; a null would throw on Replace, so that needs a look.

On validation, PerformErrorChecking only checks crawlPerWebsiteLabelTextbox inside the listOfWebsitesOption branch. Keyword mode also reads it: the scrape path calls Int32.Parse on it, so blank or non-numeric text there will probably throw instead of showing a message. I'll move that try/parse block into its own condition covering both listOfWebsitesOption and scrapeWebsitesFromKeywordsOption, and leave the option-1-only checks in their own branch. The comment beside the Int32.Parse call then needs to stop saying "in list mode". Tests should pin down two things: keyword mode with non-numeric or zero input gives the error, and an exported row with a comma and a quote round-trips through a CSV reader.